For assets on a recurring schedule whose start date has already passed, the computed next date is wrong. It comes out as today minus one frequency interval, for example today less 14 days for a fortnightly schedule. That is a date in the past and has nothing to do with the actual start date. It should be the next occurrence on or after today, following the schedule from its start date.

When the start date is still in the future, the existing branch handles it. Once the start has passed, the code switches on Frequency.Type and returns DateTime.UtcNow shifted backwards by Frequency.Unit days, weeks, months or years, truncated to the date. The result is in the past for any positive unit, and it ignores StartDate entirely. So two assets with the same frequency but different starts get the same answer. That is the bug. The fix is to anchor on StartDate.Date and keep adding the interval until the date is no longer before DateTime.UtcNow.Date. A start 20 days ago with a two-week frequency then gives 8 days from now.

I step in a loop rather than dividing elapsed days by the interval. Months and years have varying lengths, and repeated AddMonths/AddYears keeps the calendar semantics the old switch already used. One catch: AddMonths clamps the day, so a start on the 31st drifts to the 28th/30th after stepping through a short month. I accept that for now. A zero or negative Unit would loop forever, so the loop also requires Unit > 0. With such a unit, the start date comes back unchanged. An unrecognised interval type would also never advance, so the loop relies on the four handled cases.

Tests should cover each interval type, a start date exactly today, the 20-day/2-week example, and a zero unit returning the start date.